The test that claims the use-farm tutorial waits for the cleaning modal after level four only checks that the tutorial behaviour exists and is not complete. It never follows what the player actually does. We want the test to walk through the real sequence on the episode map. The boss's dialog plays, the player taps the house to clean, the farm dialog plays, the masked farm is tapped, and the dialog for the house beyond the bridge plays. At the end, dialog 22 should be complete. Without this, a broken tutorial flow would pass unnoticed.

Right now the test opens one TestGame, force-finishes the launch-ball tutorial, and sends LevelCompleteMessage(4, 0). It asserts that the UseFarm behaviour exists and is incomplete. Then it goes straight on to completing house 5, saving, and restarting, to check that the tutorial is skipped. The first half proves only that a behaviour got registered. It says nothing about the modal-driven flow the test name promises.

I'll split this into two TestGame scopes. The first one installs EpisodeScene, loads episode 1, and waits for EpisodeScene.Controller. Then it sends level four's completion, keeps the two existing assertions, and plays the boss's dialog. Next it taps LevelControllers[4] through LeanTouch at its screen point. That needs the test episode scene to have a camera tagged MainCamera, house objects with positions, box colliders and the MapLevel layer, and house 5 built even though it sits beyond episode 1's bridge. Those helper changes go along with this. After the tap I wait for a dialog, play it, and wait for MaskPanel's _root to become active. I invoke _targetButton rather than simulating a tap on the farm, because the mask's button is what the player really hits. Then I play the last dialog and assert that dialog 22 is complete. I'm reading private fields through Field, which is brittle but matches how the other tests poke UI.

The second scope keeps the skip-after-level-five check. It drops the two asserts that moved into the first scope. Every wait uses RunUntil with a frame bound and is asserted, so a stalled step fails where it stalls and doesn't hang.